The system settings code builds the path to System_Info.txt with backslash separators. On the non-Windows host where the app and its tests now run, backslashes are not directory separators, so the file resolves to the wrong place. The path should work there.

Today SystemInfoTextPath is a leading backslash, then AppSetting.AppRootFolder, then "\System_Info.txt". The tests now set AppRootFolder to a real temp directory and open the CAN bus the way the program does. On that host a backslash is an ordinary filename character, not a separator, so the path points at a file named with literal backslashes instead of a file inside the root folder. I'm switching the literals to forward slashes, which Windows also accepts. I'm keeping the leading separator so the field's shape stays the same. Path.Combine would be neater, but the neighbouring code formats paths with string concatenation and string.Format, so I'm staying consistent with that.

The file also has two usings that nothing uses, UIFileBrowser and InterComponentCommunication, and I'm dropping them. Those assemblies probably aren't available in the test build. The same separator fix is going through CoreLibrary's zip and diagnostic-export paths. One case needs care: when AppRootFolder is an absolute path such as the temp directory, prefixing "/" produces a double slash. That still resolves on the host, but it is worth checking. A test should pin down that SystemInfoTextPath ends with "/System_Info.txt" under the configured root.